In the jams page, the toast calls for connection loss and connection errors use the bare `Toasts` name. Other pages have moved to reaching app services through the `Tune` root. This page should do the same, so that the disconnect messages still show and the code follows the shared convention.

Today, when a P2P session closes, the switch on `P2PCloseReason` calls `Toasts.ShowInfo` or `Toasts.ShowWarning`. There is one message each for HostLeft, ServerConnectionLost and AllMembersLeft. `OnConnectionError` calls `Reset(false)` and then `Toasts.ShowError` with the message it receives. Other files are being moved from bare `VirtualKeyboard`, `AudioVideo` and `AppFlow.Popups` to `Tune.AppFlow...` and `Tune.AudioVideo...`. The bare `Toasts` name here probably no longer resolves, or it points somewhere other than the intended service. So I need to qualify it as `Tune.AppFlow.Toasts`.

I could add a using alias or a local field, but explicit qualification matches what the sibling pages now do. It also makes it clear which service owns the toasts. The titles, message texts, severity levels and the reset-before-toast order all stay the same. A test should close the session for each reason and check that the matching toast text appears. It should also check that a connection error resets the page and shows the error text. Other pages that still use bare `Toasts` need a look.